In UpdateUsers, the local list that gathers new or changed user profiles during AD sync is named newOrODyUsers. The name is unclear and does not say what the list holds. It should carry a plain, descriptive name so the sync code is easier to read and maintain, with no change in behaviour.

UpdateUsers walks the adSyncUserContexts dictionary. It adds each context's Profile to a list when NewUser or UpdatedUser is set, logs the count at debug level, and passes the list to _userSource.SaveUserProfiles with true. The list's name, newOrODyUsers, is unclear. Readers have to work out from the condition that it means new or updated users. Renaming it to newOrUpdatedUsers makes the name match the filter it is built from. I considered leaving the name and adding a comment, but a rename is cheaper and does not go out of date.

This is a rename of a local variable, so only the declaration, the Add call, the log argument and the SaveUserProfiles call use it. The structured log template keeps its {Count} placeholder, so log output stays the same. Nothing outside the method refers to the local. Other services are getting similar renames of opaque locals, but none of them depends on this one. No new test is needed. Existing sync tests should still show that only new or updated profiles are saved.